The shared Mui message-box code does not build in the Revit rafter add-in. Its optional text parameters carry a default-value attribute whose argument the VB compiler cannot match to one constructor. Its input-box helper also looks for the input dialog in the global namespace, but this project declares that dialog under GalvoLio.Revit.Rafter. The goal is for the message-box helpers and the input box to compile and behave as before. An omitted default text must still mean "no default", and the input prompt must open the project's own dialog.

The MuiMessageBox helpers are ShowError, ShowErrorFormatted, ShowWarningFormatted, ShowNotice, ShowNoticeFormatted and ShowQuestion. Each takes optional String parameters such as defaultValue and captionDefaultValue, declared as Optional … = Nothing. Each of those also carries a DefaultValue attribute, written with a bare Nothing as its argument. The attribute is metadata only. What a caller gets when it leaves the argument out comes from the Optional clause, and the helpers pass it straight on to Mui.GetMuiText or Mui.GetMuiTextFormatted.

The build problem comes from DefaultValueAttribute having many constructors: one for String, one for Object, and several for value types. A bare Nothing converts to every one of them. VB overload resolution then has no most specific candidate among the value-type overloads, so the compiler reports the call as ambiguous. Typing the literal as CStr(Nothing) sends it to the String constructor. That also matches the parameter's declared type, so the attribute still records a null string as the default. The same attribute sits on GetMuiText and GetMuiTextFormatted in the Mui class, so those need the same treatment for the code to compile at all. GetMuiImage also carries the attribute, on a Bitmap parameter, and probably needs the same fix.

I considered removing the attributes entirely. That would also fix the build, but designers and reflection-based tools would lose the hint. The attribute costs nothing once its argument is typed. DirectCast(Nothing, String) or CType would work just as well, but CStr is the shortest and reads as "a null string". I am not touching the Optional defaults, so calls that leave out the argument behave exactly as now.

The second break is in the input-box helper. It creates Global.MuiInputDialog, which assumes the dialog class is declared with no namespace. In this project the dialog is declared under GalvoLio.Revit.Rafter, so the global lookup fails. I will write the full name GalvoLio.Revit.Rafter.MuiInputDialog. An Imports line or a partial name would depend on how namespaces resolve from inside Tallenex.Mui. It could also pick up another class named MuiInputDialog if one ever turns up. I still need to check that the dialog's constructor really takes (title, text, input, allowEmpty) in that order. The helper reads dlg.DialogResult after ShowDialog, so the dialog must set that property.

The same move into a host project has knock-on effects. GetManager in Mui currently reads the product name from GetType(Mui).Assembly. Once the Mui sources are compiled into a product assembly, "the assembly's own product" has to mean the product assembly rather than wherever Mui happens to live. That covers both the blank resource name and names starting with "&", so that code should be adjusted at the same time. Nothing in the message-box file depends on the changed caption lookups beyond passing "Tallenex.Mui" as the resource name for the caption texts, and that string stays as it is.

For tests, the most important check is that the project compiles with the attribute typed. Beyond that, a reflection check on ShowError's defaultValue parameter should find a DefaultValueAttribute whose Value is Nothing, so the metadata's meaning has not drifted. A behaviour test should call ShowError or ShowNotice without a default for a missing key and confirm the fallback text is unchanged, since Nothing still reaches GetMuiText. The input helper needs a test that it builds the GalvoLio.Revit.Rafter dialog, passes the looked-up title and text, and returns the dialog's result.